The daily gacha spin has no test covering how it treats the player's resources. We want a test showing that a spin is refused with a not-enough-resources error when the player is short of the cost, and that once the player has enough, the spin goes to the server, prizes come back, and nothing is deducted locally.

The existing tests in this class boot a game host with a tavern and check analytics events sent by purchase and cancel flows. Nothing covers `GachaSpinSystem.LaunchSpin`, and this is where the client's resource check and the server's spin can get out of step. I'll register a `GachaSpinStaticModel` through `GameStaticModel.SetGachaSpin`. It will be active, dated from 2000 to 2100 so the date window never gets in the way, and cost 50 "gold". The host is booted with `BootWithTavern(40)`, which probably gives the player 40 gold, so the first launch should report `ErrorCodes.SpinNotEnoughResources` through the error callback. I'll assert that synchronously.

Next I add 10 gold through `UserController.AddResourceAmount` to reach the cost exactly, which also exercises the equal-to-cost boundary, and launch again. That call is asynchronous, so I'll wait with `host.WaitUntil` until prizes arrive. Then I'll assert that `ServerPart.LocalServer.Received` contains "Gacha/Spin" and that gold is still 50. The last assertion pins down that the client does not spend the resource itself and leaves the result to the server's reply. Only the test file needs to change.